Writing some values into device byte buffers fails today. A uint above int.MaxValue cannot be written into a byte array or an existing list. An sbyte value of -1 fails as well, even though the comment on ConvertArrayByType says it is stored as 0xFF. Both cases should produce the expected bytes in either endianness, so that configuration and monitor values across the full unsigned 32-bit and signed byte ranges reach the device. The integer reader should return an unsigned integer type, not a decimal.

The byte writers take a decimal and cast it to int before each shift. An explicit conversion from decimal to int throws OverflowException when the value is out of range, so a uint such as 0xFFFFFFFF never reaches the shift. The same write into an existing list has the same fault. In ConvertArrayByType, the sbyte branch casts the decimal straight to byte. A decimal -1 is outside the byte range, so it throws too, and the comment there describes behaviour the code does not have.

I want to widen the intermediate cast to long in both writers. Every value up to the full uint range then converts, and negative values still shift out their two's-complement bytes. Fractions are still truncated, which matches the existing comment. An unchecked int cast would not avoid the overflow, since a conversion from decimal throws even in an unchecked context, so widening to long is needed, and it covers more values. For sbyte I want to convert to sbyte first, then reinterpret as byte, so -1 becomes 0xFF. Values outside the sbyte range will still throw.

ReadIntFromByteArray should return UInt64 instead of decimal. Its callers probably convert or compare the result as a decimal, so each one needs a look after the return type changes.

The tests should cover writing 0xFFFFFFFF as a four-byte value in both endiannesses, through both the array writer and the list writer. They should check that sbyte -1 gives { 0xFF }. A small value such as 0x1234 should still give { 0x34, 0x12 } in little endian.